The application's main window class has a name, MainForm2, that says nothing about what it is and reads like a leftover numbered copy. Anyone reading the UI tests or the application code has to already know that "MainForm2" means the main Achieve shell. The main window should have a clear, descriptive class name, and every test and helper that opens, drives or checks for it should use that name. Nothing about how the window behaves should change. Commands, view containers and the test flows should all work exactly as they do now.

Today the UI tests build the shell with `new MainForm2(model)` through helpers like `Show` in `MainWindowDriver` and `OpenMain` in the open-existing tests, then drive it with `RouteCommand`, `FindViewContainer` and `DisplayViewContainer`. In this test class the private `Run` and `Open` helpers take a `MainForm2`, and every test opens the window with `using (MainForm2 main = Show(model))`. The form works fine. The problem is only the name. The trailing "2" says nothing about the window's role, so a reader cannot tell that this is the main Achieve window and not some second draft.

I am renaming the class to `AchieveMainForm`, a name that says what the window is. Because this is a type rename, every reference has to move with it in the same change, or the test project stops compiling. That covers parameter types in helpers like `Run`, `Open`, `OpenOn`, `OpenRow`, `OpenRisks`, `OutlookSync`, `ReviewFromWizard` and `OpenOutline`. It covers the return types of `Show` and `OpenMain`, the `new` expressions, and each `using` or local declaration in the test bodies. In this file that means the two helpers plus the tests for result areas, the wish list (list and convert-to-goal), the goal tree, the life plan, the project list and explorer, the task list and the task chooser.

I could keep `MainForm2` as a subclass or type alias of the new name so the old references still compile. I am not doing that. An alias would leave two names for one window and keep the confusing name alive in exactly the places people read to learn the app. A plain rename is mechanical, and the compiler catches any reference I miss. The members the tests call, such as `RouteCommand`, `FindViewContainer`, `DisplayViewContainer` and `ActiveMdiChild`, keep their names, so the test bodies do not change beyond the type.

One spot is not just a declaration. `CloseOwnedForms` in the metric/contact/outline tests skips the main window with an `is` check against the type. If that check still named a different type, it would either fail to compile or, worse, match the wrong thing and dispose the shell mid-test, so it has to be updated too.

Beyond the tests, anything that refers to the class by its text name needs a look: designer files, resource files keyed on the type, reflection, or settings and layout files named after the form. I am not sure `GetLayoutFileName` is independent of the class name. If it is derived from the type name, existing users' saved layouts could silently stop loading after the rename, and that would need handling. The application entry point that creates the main window also has to be updated, and probably some other test files not covered here.

For testing, the existing UI tests are the right guard, because they open the renamed window and route real commands through it. Result areas, wishes, goals, life plan, projects, tasks, task chooser, risks, Outlook sync and the planning wizards should all behave exactly as before. A successful build confirms no stale `MainForm2` reference remains. The `CloseOwnedForms` tests confirm the main window is still recognized and left open while stray dialogs are disposed. If the layout file name does depend on the type name, a test that opens with an existing layout file would pin down that saved layouts still load.